In the first-run town tutorial, the clothes reward from the first quest's clear cutscene does not drive the tutorial. The costume dialog simply pops up, and the select-clothes, confirm and exit steps never advance. As a result the wardrobe step only comes on a later start. The reward should walk the player through picking, confirming and leaving the runway in the same run.

Right now the cutscene action gathers its reward items and, when there are any, shows `TownUtility.CostumeRewardDialogChore`. Nothing else happens. The tutorial's SelectClothes, SelectClothesConfirm and SelectClothesExit kinds are never finished from here. Because of that the tutorial probably stalls until a restart, and the test has to reboot into town to reach WardrobeMenuFocusStartForced. My plan is to dispatch `TownTutorial.FinishCall` for SelectClothes just before the dialog and for SelectClothesConfirm after it closes. Then, only if `TownTutorial.GetCurrentKind()` is SelectClothesExit, I show the runway for `GetCharacterId()` and wait on a cutscene-type screenshot-mode request, which the runway's exit button ends, before hiding it again. Outside the tutorial the current kind will not match, so normal play keeps just the dialog. With no items I bail out early, as before.

The tutorial test then loses its OK-button retries during the second cutscene. It should assert SelectClothesConfirm after starting the quest, tap OK, assert SelectClothesExit, tap the runway exit, close the evaluation dialog, and reach the wardrobe step in the same run.